When the flow-rate page switches to another meter's configuration, the trapezoid channel control cannot take a second binding source. It should accept a new one each time and show the new values, including the Height 1 value, which today is not bound.

The BindingSource setter stores the value and calls SetupBindings. That method adds Windows Forms bindings to each control, and the setter's comment warns that a second assignment adds a duplicate binding, which Windows Forms rejects with an exception. The flow-rate pages, however, hand the control a fresh source for every configuration. So switching meters breaks, and the page never shows the next meter's layout, such as the FCP thickness box coming back. I also notice that h1TextBox has no Text binding to TrapHeight1. Only its units label is bound, so I will add a formatted, two-way binding for it.

I can't stop the pages from reassigning the source, so I will make SetupBindings start by clearing the DataBindings of every control and then rebind to the new source. Controls only covers direct children, so I still need to check whether any bound control sits inside a container. I also need to update the setter's comment. A test should switch flowRate from an M1 configuration to an ACCQMIN one and check that mounting_fcpTextBox goes from hidden to visible without an exception.